Several methods in the TorreZo wrapper end by copying a value into a throwaway local (often named result) and then returning that local. Examples are the ADR template lookups, the Tiff page-count and multi-page checks, and the two merge helpers. One helper even chains two such copies off lastStatus. This noise makes simple accessors look more complex than they are and slows review. I want these methods to return their values directly, with exactly the same behaviour and return values.

Right now ADRGetCloserTemplateForFile and ADRGetCloserTemplateForFileICM each compute templateId, release the cached image through FrameCacheModule.ReleaseImage, copy templateId into a local int result and return that. TiffGetPageCount does the same with pageCount after setting lastStatus from GetPageCount. TiffIsMultiPage and TiffIsEditableMultiPage store the FrameCacheModule bool in a local before returning it. The two-file merge helper stores the TiffMergeFiles status in a local. The other merge helper copies lastStatus into torreZoStatus, then into result, and then returns it. None of these locals is used for anything else, so they are pure indirection.

The fix is to return the expression itself. Order matters in two places. In the ADR methods the release happens before the return, so returning templateId at the end keeps the image released first, which is correct because templateId is a value-type int that is already computed. In the lastStatus helper, the merge call still runs first and its own return value is still ignored. The comment there explains this, so I keep the comment and return this.lastStatus afterward. I considered making that helper return the merge result directly. I won't, because that could differ from lastStatus and would change behaviour.

No callers need to change, since signatures are untouched. The existing tests, or a quick check, should confirm that page counts and template ids come out the same. They should also confirm that the lastStatus-based merge helper still reports the status set by the merge.